The dashboard designer edits the expressions of every data source on working copies of their relational engines. Today there is no way to copy a `RelationalEngine` without the copy sharing state with the one it came from. Changing a copy's table name or a column caption changes the source engine too, so cancelled edits leak into the live dashboard.

The engine needs to be cloneable, so that the copy's connection settings, table and column schema, and cached min/max values are independent of the source.

Two small helpers are also wanted:
- the Sunday that starts a given week of a year;
- a comma-separated list of a table's columns, quoted as the ODBC source's database quotes them.

`RelationalEngine` currently implements only `IDisposable` and holds its `ConnectionSettings` in a readonly field. A plain `MemberwiseClone` would leave the copy pointing at the same settings object, the same `OriginalSchemaInfoCollection` list and the same `SchemaInfo` objects, the same `MaxAndMinValues` dictionary and the same `csvConnection`. `TableName` is probably backed by the connection settings. That would explain why setting it on a copy currently changes the source.

I'll implement `ICloneable` by starting from `MemberwiseClone` and then replacing each shared reference. This is simpler than writing a copy constructor that has to keep up with every field. The field stops being readonly so the copy can take its own `ConnectionSettings.MemberwiseCopy()`. That copy is shallow, so nested collections such as `SchemaDetails` may still be shared, and that needs a look. The schema list is rebuilt from `SchemaInfo.Clone()`, guarded with a null check. I rely on that clone copying the nested `SchemaInfoCollection` as well, which I still need to confirm. `MaxAndMinValues` gets a new dictionary, which assumes it is never null. `csvConnection` is nulled so the copy cannot use or dispose the source's SQLite connection; whether the copy reopens it lazily needs checking.

The week helper anchors week 1 at January 1 and steps back to the Sunday, clamping to January 1 for the first week. The column helper joins column names through `GetKey` with the ODBC provider. The test should change a clone's `TableName` and a nested column caption, then assert that the original engine still has "Sales" and "Amount".